A fish that starts resting schedules a timer that returns it to normal swimming 8 to 10 seconds later. If the rest ends early, for example because a request moves the fish straight into another state, that old timer keeps running. When it fires, it forces the fish back to normal swimming, even if the fish is now doing something else or has started a new rest. A rest should own its timer, so that ending a rest early also cancels its pending return to swimming. Each new rest should then last its full duration.

When a fish first enters the resting logic, it sets m_bBeganResting and starts WaitAndLeaveTapLocation with a random 8 to 10 second wait. That coroutine then calls ChangeState(FishState.SWIM_NORMAL) with no condition. LeaveRestState only clears the flag. Two switch branches that handle a fish currently in RESTING also clear the flag by hand rather than calling LeaveRestState. The comment on one of them says this is because those requests set the state directly and bypass ChangeState's leave logic. None of these paths cancels the pending coroutine. So a rest that ends early leaves a live timer behind. Later it yanks the fish into SWIM_NORMAL, whatever it is doing. If the fish has begun a second rest in the meantime, that rest is cut short by the first rest's timer.

I'll keep a handle to the coroutine when I start it. LeaveRestState will stop the coroutine and null the handle as well as clearing the flag. The two hand-written branches will call LeaveRestState, so every way out of a rest goes through one place. I considered having the coroutine check, after its wait, whether the fish is still in the same rest. That needs something like a per-rest counter, and it leaves stale coroutines alive until they wake. Stopping the coroutine by its handle is simpler and fits the one-timer-per-rest model that the flag already expresses.

One edge case matters. When the timer ends normally, the coroutine calls ChangeState. That path probably reaches LeaveRestState, which would then try to stop the very coroutine that is running. To avoid this, the coroutine clears m_restCoroutine before calling ChangeState, so LeaveRestState sees no handle and only resets the flag. The null check also covers leaving a rest that never started a timer. I still need to confirm that ChangeState's own leave path calls LeaveRestState when leaving RESTING. I'll update the comments to say that leaving a rest stops the timer.

A test should put a fish into rest, force it out early through one of the direct-state requests, and then rest it again soon after. The second rest should last its full 8 to 10 seconds and not end when the first timer would have fired. A fish moved from rest into another state should not be switched to SWIM_NORMAL later. A rest left undisturbed should still end on its own.